The gain-entry and raw-data code in this file still calls helper names that the shared helpers are moving away from: the error-text, dialog-position and exception-message helpers. It should build against the new names and behave exactly as before.

Today, when `IsRawDocument(axin_src)` is false, the code shows `MakeError(LoadString(233996))` and returns. It centres the `CodeEntryDialog` with `SetStartPosition(..., FormStartPosition.CenterParent)`. In its catch block it shows `ErrorFromException(ex)` before still calling `ApplyRawData(command, output)`. The helper layer is being consolidated around a smaller set of names. Other files already use `ToDisplayString` for loaded strings and `TextEquals` for comparisons, and the start-position setter is now `yjh`. That name is unclear, but its body still only assigns `Form.StartPosition`. So this file's call sites have to follow, or it will not compile.

I prefer switching the calls over to keeping the old names as thin wrappers. Wrappers would bring back the duplication this cleanup removes. I still need to check that `ToDisplayString` and `GetErrorMessage` give the same text as `MakeError` and `ErrorFromException`. A test should pin down three things: a non-raw document shows the error and stops early, the dialog opens centred on its parent, and an exception still shows a message and then calls `ApplyRawData`.